Let the demo spectrometer act as a real device for the service portal: it should take a serial number and laser class and then report them, verify calibration on nine peaks, and serve the commands it has been sent as a device log. Downloading log files should always write a file, into the diagnostics folder when no path is given, and return true when the logs could not be read.

Right now DownloadLogFiles returns false when the device reports an error. It writes only when filePath is not null and returns true on success, so a null path writes nothing at all. The service portal needs a log file in every case. It also expects the same failure-true convention as the other error-reporting calls. So I am flipping the return: true on error, false on success. For a null path I create the DataLocations diagnostics folder and name the file VCOMM_Log_File_ with a timestamp. Any callers that read the old meaning probably need to be checked and inverted.

The demo connection only answers from a fixed dictionary, so serial, laser class, laser voltage, ycal and EEPROM cannot change during a session. I am adding a Service handler that runs before the dictionary lookup. It logs every command but the sync ones with LF endings and rewrites the "software serial" and "laserpwr" entries on set, mapping class 3 to "3B". The interlock reply also gets two interlocks. The tests should pin down several things. A serial of "0042" and class 1 must come back through LoadInformation. VerifyCalibration must yield nine peaks, where the third has found 1001.6 and delta 0.2. DownloadLogFiles must write text containing "software serial" and return false. With UseSha1 on it must return true, because the demo does not answer "downloadsha1".